The loading progress bar doesn't sit inside its frame the way it should. It is meant to leave a one-unit margin on every side. Instead it spills past the right and top edges of its parent, both at startup and on every progress update. The bar should stay inset by one unit on all sides so the frame border shows.

In Unity's RectTransform, offsetMin is the lower-left corner measured from the anchorMin point, and offsetMax is the upper-right corner measured from the anchorMax point. In the setup method the comment says the bar stretches across its parent with a one-unit margin. The code sets offsetMin to (1, 1), which insets the left and bottom edges correctly. But it also sets offsetMax to (1, 1), and that pushes the right and top edges one unit outward. The same positive offsetMax is set again in Update right before anchorMax.x is set to percentage. So the bar overshoots on the right and top at every progress value, including when it is full.

The fix is to make offsetMax (-1, -1) in both places so the right and top corners move inward. Changing only the setup method would not work, because Update rewrites offsetMax every frame. I'm keeping the per-frame assignment and not dropping it, since it is harmless and keeps Update's intent explicit. The loadText branch and the anchor logic are not touched.

One edge case: near percentage 0, the one-unit insets on both sides can make the width go negative, so that end probably needs a visual check. A test should pin that at percentage 1 the bar's right edge sits one unit inside the parent, and that the top edge is inset by one unit at any percentage.